In the night-pub TPV, a partial sale goes wrong when several ticket lines are left unselected. The cleanup that drops those lines from the reader dialog's ticket list misses some of them on Mono, so lines that were never chosen stay in. They then get stock regulated and carried into the saved sale. Every unselected line should be dropped, every time.

In frmTPV_PUBS_NOCHE, both partial-sale paths run the same cleanup after btnQuitar and the DoEvents call. It walks dlgLector.lstTicket.Items with For Each and calls Items.Remove on each entry that is not Selected, which changes the collection while it is being enumerated. On Mono the enumerator does not throw. It simply moves forward, so the line that shifts into the removed slot is never checked. When two unselected lines sit next to each other, the second one survives. After that, RegularStock in the first path works on that leftover line, and in the second path it is still in the list when the VENTA Nº is parsed.

I'll walk the items backwards by index with RemoveAt, reusing the Cantidad variable the form already has. Removing from the end never shifts a slot I still have to visit. I'd rather not copy the items into a temporary array first, because the index loop is simpler. frmTPV_PUBS does the same thing with DatosParcial, so it gets the same fix. A test should cover consecutive unselected lines, all lines unselected, and an empty list, and check that only the selected lines remain.